The lookup helpers in the EvbeVia namespace all create their search dialog in a local variable named `shooser`. This is a misspelling of "chooser", and it appears in the GL account, cashbook, bank account, customer, agent and supplier lookups. It is a small thing, but it makes the code look careless and harder to search. It also sits badly next to the ongoing cleanup of unclear names in the cashbook forms. The variable should be spelled correctly everywhere in this file. What each lookup shows, returns or does on cancel must not change.

Each lookup method in this file follows the same pattern. The GL account, cashbook, bank account, customer, agent and supplier lookups each build a `frmSearchDialog` with a caption, a query object and a SQL string. Each sets `LayoutFileName` and a `Columns` array of `frmSearchDialog.ColumnInfo`, then fills in `ColumnName`, `IsKeyField` and `IsVisible` for each column. Each then calls `ShowDialog()` and returns the default value on `DialogResult.Cancel`. Otherwise it returns `ResultAsString` or `ResultAsInteger`. Some also pull a description or display name through `GetResultRowValue`. In every one of them the local that holds the dialog is called `shooser`.

This is not a behaviour bug. The name is a typo for "chooser", repeated from method to method across the lookups. Because it is repeated so often, anyone grepping for "chooser" to find the dialog setup misses all of these methods. Anyone reading the code stops to wonder whether `shooser` means something special. It fits with the other readability work going on: the cashbook form is swapping the magic number 30 for `AccountingSystem.AccountingSystemType.astPastelEvolution`, and replacing `s` and `ss` with `description`, `accountNumber` and `accountNumberEdit`.

I'll do a plain rename of the local to `chooser` in each method, and change nothing else. The code suggests a bigger option. The column setup is nearly the same everywhere, so I could pull out a helper that builds a two- or three-column dialog from a list of column names. I'm not doing that here. The methods differ in small ways that matter. The agent lookup hides its key column, with `IsVisible` false on "Agent", and it wraps `ShowDialog` in a try/finally. Some methods set `accDescription`, `AAccDescription` or `AUserName` through `GetResultRowValue` and others don't. The return types also differ. A refactor would need its own review, and I want this change to be so plainly behaviour-neutral that nobody has to study it.

The edge cases are about not slipping while editing. Each local is declared with `var` inside its own method, so there is no clash with a field and no shadowing problem. The new name is the same in every method, which is fine because none of the scopes overlap. I have to rename every use, including the ones inside the agent lookup's try block and the `GetResultRowValue` calls. A single missed `shooser` would fail to compile, so the compiler will catch any omission. I'll leave the literal column names untouched: "Code", "Description", "Account Type", "Account", "AccName", "Agent" and "Agent Name". The same goes for the SQL strings, the dialog captions and the parameter names like `ALayoutFileName` and `ADefaultValue`, even though the prefix style is inconsistent. That can be a separate cleanup.

Nothing else should need to change. The name is local to each method, so callers and other files are unaffected. Before finishing I'll search the rest of the project for any other `shooser` that was copied into a different class. If there are any, I'll probably fix them in the same spirit, but only after checking.

Testing is mostly the build. Any unit or UI tests around these lookups should pass unchanged. If a test exists that drives, say, `LookupCustomerAccountCode` or `LookupSupplierAccountCode`, it should confirm three things: cancel still returns the passed-in default, a selection still returns the key column's value, and for the GL and bank lookups the description out-value still comes from the "Description" column.